After a lane change, the AI car sometimes moves its current waypoint forward by more than one per frame, or sees a waypoint as passed while it is still behind it. Waypoints should advance only once the car has truly driven past them, one at a time, so that it keeps moving forward along the new lane.

Right now the car marks the waypoint as passed when the distance d from the previous path point to the front tire center, TireCenterFront, is greater than the segment length in path.LengthList[prevIndex]. The check looks only at distance, not direction. After a lane change onto a parallel lane, the tire can be more than a segment length away from the previous point while still behind it or off to the side. Then CurrentDestIndex keeps going up frame after frame, the target jumps ahead, and the car's steering can behave strangely. This is more likely with shorter segments.

I keep the distance test and also require the tire to be in front of the previous point, with the dot product of (tirePos − prevPos) and transform.forward greater than zero. This is the smallest change that blocks false passes and leaves the arriveDistance behavior untouched. A test should run the lane-change scene with shorter segments. After the change to lane B, it should check that the index goes up by at most one each frame and that the car's z position never decreases.